The crossbow test only checks that some bolts were spent (anywhere from 1 to 9 left on the belt). That range means a sure shot at accuracy 100 can still miss, which the test quietly allows. It should not. With a certain-hit setup, the first bolt should strike the enemy, leaving exactly 9 bolts, and the test should demand exactly that.

J20 spawns the forest enemy at 100;50;320 and clicks attack in batches of ten frames until its health leaves 50. It then checks for 10 health and any belt count from 1 to 9. The loose range would hide bolts missing a target they should hit. The likely cause is the player bullet in the level scene. It has a Rigidbody that keeps Unity's default gravity, so it probably drops below the target over the distance even though its script is meant to fly it straight. The fix is to turn gravity off on the bullet template in LevelScene instead of aiming higher or widening the collider. The rest of the game's bullet handling still needs checking against that.

With that fixed, I also move the enemy to z 310, about 10 m off and coming, so the first shot lands well within the bolt's reach. The test then asserts exactly 9 bolts on the belt, with the comment that the first bolt hits. It keeps the checks on 10 health, on a weapon State below 1, and on the CountAmmo text matching the belt.